The car AI scripts are cluttered in ways that make them harder to read and maintain. They use explicit (bool) casts on Unity object references where Unity's implicit conversion already does that check. They use redundant float casts on integer literals. They copy arrays into second aliases before looping over them, and they have generic local names like num, array and vector. I want these scripts cleaned up for readability across the car controllers and AI behaviours, with no change to gameplay behaviour.

In carAInavmesh, several null-or-destroyed checks are written as (bool)navMeshComponent, (bool)rigidbody, (bool)tilttaus and (bool)crashedCar. These are the game-over slowdown in the update branch, TracePlayer, and the bump handling that destroys the agent, makes the rigidbody kinematic, disables the tilt and spawns the crashed car. Unity objects already convert implicitly to bool with the same destroyed-object semantics, so writing the reference directly in the condition means exactly the same thing. In CollisionCheck, the result of Physics.OverlapSphere is stored in array and then copied into array2 just to loop over it. The second alias adds nothing.

I'm dropping the casts rather than replacing them with "!= null" comparisons. The implicit conversion is the idiomatic Unity form and keeps the same semantics, and it matches how the sibling scripts carAInavmeshPool, carAi2ByValdaza and carCtrl2 are being cleaned up. In CollisionCheck I'm collapsing the two arrays into one named overlaps. The loop stays an index-based for loop, so iteration order and per-element logic don't change. The layer 8 and 11 exclusions and the self check stay exactly as they are. In the other files the same pattern applies: num becomes driftAngle or bearing, vector becomes toWaypoint, and float casts on literals like 5, 6, 81 and 0 go away. Implicit int-to-float conversion gives identical values, including in Mathf.Lerp targets and the Vector3 constructor.

Edge cases are few because this is a pure refactor. The destroyed-object check is the only one worth thinking about, and the implicit bool operator covers it the same way the explicit cast did. There's no new logic to test, so verification is mainly that the project still compiles. Behaviour should stay the same: agents slow after game over, CollisionCheck still wrecks cars on qualifying overlaps, and bump still scores and spawns the crashed car.